Today a caller that holds a ConfigurationInfo model must already know which concrete CfgFileCreator device class matches its DeviceCode. It must build that class by hand and copy the device model and firmware onto it. The wanted outcome is a device built straight from the model, with a clear failure for unknown codes. That would let tests and tools write CFG files for any supported device without per-device wiring.

CfgFileCreator is abstract and declares DeviceModel and FireWare as abstract byte[] properties. Nothing on it goes from a ConfigurationInfo to a device. I am adding a static Create(setting, verifyPwd). It parses DeviceCode as an int, casts it to the DeviceField.DeviceCode enum and uses the enum name to find a type under the ConfigurationDevices sub-namespace by reflection. This avoids a hand-kept switch that would drift whenever a device class is added. It does rely on each class name matching its enum member name, which I probably still need to check across the device classes.

Some devices, probably the Tempod ones, take a verify password in their constructor. So I use the string constructor when there is one and the parameterless one otherwise. When no type matches, it throws NotSupportedException naming the code. A code with no enum member still yields its number as the name, finds no type and so hits the same exception. DeviceModel comes from DeviceCode.HexToByte(), and FireWare from MinFw.DecimalToHex().HexToByte(). Tests should build the device through Create and check the model bytes and firmware in each written page header.